The main window code is hard to read and review. Locals carry names such as num, num2, t, f, array and flag. Simple loops compare through unsigned or checked casts. Some casts do nothing. One-use temporaries pad out short handlers, and the key handler builds a cursor point that is never used. Anyone tracing panel switching, camera masks, classification lists or the fullscreen toggle first has to decode all this. I want this code to read plainly, with meaningful names and no dead statements, while every panel, render, layer and window behaviour stays exactly as it is now.

This form's logic works, but it reads badly. setActivePanel copies pcvPanel and pcvPanel2 into leftPanel and rightPanel and then mixes the copies with the fields in the same branch. The render helpers save the active panel in a local called t. addReferenceLayer keeps the layer index in f. setClassificationForGui and getCameraEnableMask count with num and num2, and the save-cameras handler with num. Their loop guards are written as (uint)num2 < (uint)num or checked((uint)num2 < (uint)array.Length), and they index through the aliases w, x and y. None of these names says what the value is, and the casts make a reader stop to ask whether a negative value can occur.

The fix is renaming and inlining, with no change to control flow. t becomes oldPanel, because it is the panel that gets restored after the temporary switch. f becomes layerIndex. num and num2 become classCount and classIndex, or mask and cameraIndex, or leftImageCount in the playback handler. The generic array becomes checkBoxes. I drop the leftPanel and rightPanel aliases and compare against the fields directly. I also drop the w, x and y aliases and read checkedListBoxClasses.Items[classIndex] each time. I keep the do/while shape with its leading if rather than rewriting it as a for loop. That keeps the change purely cosmetic and easy to check against the current code.

The casts need the most care. Every loop index starts at 0 and only increments, and the bounds are a Count or an array Length, which are never negative. So the signed comparison gives the same result as the unsigned one, and the checked cast can never throw. For the label size, int times 0.01f already promotes to float, so the explicit (float) on trackBarLabelSize.Value changes nothing. The (uint) on Module1.GetTickCount() can go only if that call already yields a type assignable to lastDrop_ms without narrowing. I probably have that right, but I still need to confirm the declaration before relying on it.

Some statements are simply dead. In the key handler, cases 5 and 32 read this.Cursor and Cursor.Position into locals and then increment pt.X. pt is a copy of a struct that is never used again, so all three lines go. In noTextureToolStripMenuItem_Click and the fullscreen handler, the flag temporaries collapse into direct toggles of Checked. pcvEnableImageList still receives the inverse of Checked, read after the toggle, so the enable state passed on does not change. In the fullscreen paths, the IntPtr and void* temporaries become a single HWND__* cast of this.Handle. systemMetricX_ and systemMetricY_ become screenWidth and screenHeight, which is what SetWindowPos uses them for.

The same tidying fits the neighbouring files that share these panel and control flows. Examples are the MouseEnter handler's Point temporary, the controls dialog's copied locals, the nullable offset conversions and a reference comparison in Module1. Each of those is a separate small edit that keeps its own behaviour. Here I must keep every renderPCV argument list, the order of the two fireRequests calls, and the point where refDraw[layerIndex] is stored exactly as they are.

A test should show that behaviour is identical. setActivePanel on each panel should set activeViewId, oglThreadActive and the two isActive flags as before. getCameraEnableMask should set bit i exactly when checkBoxCam i is checked. setClassificationForGui should copy every class into the three lists, with the visible and snappable entries checked. addReferenceLayer should put the new shapes first, followed by the layer's existing ones. Toggling no-texture twice should restore both the menu check and the image-list state.